Two things go wrong in the Kanzlei-Monitoring database layer. Once a connection has been dropped, later reads and writes through the same object no longer work, so a plan that was deleted and then saved again cannot be listed or read back. Sachkosten and Kanzlei shares of a Konsolidierungskreis also lose their decimal places or fail to save on machines with a German (comma-decimal) culture. Deleting, re-saving and reconnecting should just work. Amounts such as 1234.5 and shares such as 0.25 should be stored exactly, whatever the user's regional settings.

The private helpers mExecuteDataSet, mExecuteScalar and mExecuteReaderDataSet pass their SQL straight to _dataAccess. Nothing checks whether a connection is open. After gDisconnect, a call such as gListPlanungen on the same object goes through these helpers against a closed connection. All command execution funnels through these three methods, so the fix belongs there. Each one calls mConnect first. I expect mConnect to be cheap when already connected, probably a no-op, but I still need to confirm that it does not reopen or reset state every time. Patching each public entry point instead would be easy to miss in places.

The delete path has a second problem. After the rows in dataKM2MtlSummen, dataPlanung and dataSTMMtlAuswertungen are removed, mlPlanungID keeps the id of the plan that no longer exists. A later save on the same object, such as SetXMLString for the same name and year, probably reuses that stale id instead of creating a fresh dataPlanung row, so the plan never appears again. Setting mlPlanungID to 0 inside the successful-delete branch makes the next save treat it as new.

The third problem is in mlSavePlanungKonsolidierungsKreisKostenAnteil and the Sachkosten insert. They build their INSERT text with Anteil.ToString(), Betrag.ToString() and Betrag_VJ.ToString(), and the existing comment admits the text depends on the current culture. Under de-DE, 0.25 becomes "0,25". Inside a VALUES list that comma splits the number into two values, so the statement either breaks or stores the wrong numbers. Parameterised commands would be cleaner, but _dataAccess is only used here with plain strings. The smallest correct step is to format these doubles with CultureInfo.InvariantCulture. The integer ids are left alone because they have no decimal separator. I will update the comment to match.

Tests should pin down two things. First, in the existing delete test, after the delete the same connection saves the plan again, calls gDisconnect, and then lists exactly one plan that can also be read back through gbReadXMLDataTable. Second, a new test switches the thread culture to de-DE. It saves a Konsolidierungskreis with Betrag 1234.5, Betrag_VJ 1000.25 and a share of 0.25, reloads it, and compares all three values. It restores the culture in a finally block so other tests are not affected.